If profiles.txt or settings.txt can't be read when the app starts (for example, another program holds it locked), the app carries on with empty or default values. The next time it saves, it writes over the file and the user's saved profiles or settings are lost. When a file couldn't be read at startup, the app should leave that file untouched for the rest of the session.

Right now both loaders swallow read failures. The settings loader catches any exception and goes on with whatever it managed to parse, then clamps values to the ranges of the controls. The profile loader returns early when File.ReadAllLines throws. The save paths never learn that anything went wrong. The settings save writes every control value whenever loadingApp is false, and the profile save writes the current profile lines. So one failed read is enough to replace real data with defaults. I'll record a failed read in two fields, appSettingsUnread and profilesUnread, set in those catch blocks, and check them before writing.

The two files fail differently. A skipped settings write can stay silent, because nothing in the UI depends on it. For profiles, the user has just acted (for example, pressed addBtn), so I'll throw an IOException with a message naming the path into the existing catch (Exception ex). The user then gets the normal save-error handling instead of believing the profile was stored. That handling probably shows a dialog once and is gated by saveErrorShown, which is worth checking. The tests lock each file with FileShare.None during Restart, make a change (for profiles, with saveErrorShown set so no dialog blocks the test), restart again and confirm the earlier values are still there.